The POS report pages map the report-type dropdown to different end-of-day report types from page to page. Every page should use the same two types, terminal and service zone, with "0" meaning terminal, so the printed report matches the configured end-of-day type.

This page builds its form fields with ReportType set from ddlReportType: "0" gives eEndOfDayReportType.Normal and any other value gives Minimal. Sibling pages use other pairs for the same dropdown: Z/EndOfDay, End1/End2, Standard/Detailed and Summary/Full. The enum is probably being reduced to Terminal and ServiceZone, so those names no longer line up. I will keep the "0" convention on every page and map it to Terminal, with anything else mapping to ServiceZone. I prefer one shared pair over keeping per-page aliases, because aliases would let the pages drift apart again.

ReportSendTo is cast to a nullable eReportSendTo here, while the other pages cast to the plain enum. That suggests the form field is non-nullable, so I will match them. I am leaving the nullable cast on ReportSource as it is. Any non-"0" value, even an unexpected one, still falls through to ServiceZone.

This page's load code, which sets the dropdown from generalConfiguration.EndOfDayReportType, still needs a check. It should compare against ServiceZone, as the sibling pages do, so that loading and printing stay in step. A test should confirm that "0" yields Terminal, "1" yields ServiceZone, and the chosen send-to value reaches the report.